The single-field edit dialog closes and reports success even when the entered value fails conversion. A user sees "Error 71", and then the dialog vanishes with OK true. Bad input should leave the dialog open so the user can correct it, and it should never be treated as accepted.

At present the OK handler of EditOneField tries to convert Newvalue. In mode 1 it calls Convert.ToInt32, which throws on text that is not a whole number or that overflows Int32. The catch block shows "Error 71" with the exception message. Execution then falls through to setting OK to true and calling Close. So a caller that checks OK gets true with IntValue still holding whatever it had before the failed conversion. The cause is plain: nothing stops the flow after the catch. The fix I want is to return from the catch, so that OK stays false and the window stays open. That also covers any other conversion in the try block. I'd rather not clear the field or move the success path inside the try, because returning early is the smallest change and keeps the existing order.

I also need to update the summary on OK and the comment near the Int32 conversion, since both describe the old close-anyway behaviour. A test should enter non-numeric text and also an out-of-range value in mode 1. For both it should check that OK is still false and the dialog has not closed. It should also check that a valid integer still sets IntValue, sets OK to true and closes the dialog.